The deck validation error vocabulary is being renamed across the passes. The enum values and the error-info parameter names used by the individual card quota check still follow the old scheme, and so does its comment. This pass should report quota shortfalls and excesses under the new names, so that consumers see one consistent set of error types and fields. What the pass reports must not change.

Today the individual card quota pass looks up the title in `IndividualCardQuotas` and casts the quota's `Min` and `Max` to uint. It raises `QuantityLessThanQuotaMin` when `HaveQuantity` is below min and `QuantityExceedsQuotaMax` when it is above max. In both cases it passes the difference as `haveQuantity`, together with `minQuantity` or `maxQuantity`. The shared vocabulary is being renamed, and the sibling passes are moving to names like `PerCardMax`, `CardIdentityColorMismatch` and a `quantity:` argument. This file has to follow, or it probably won't compile against the renamed `ValidationErrorType` and `ValidationErrorInfo`.

I'll map the two values to `CardQuantityUnderQuota` and `CardQuantityOverQuota` and rename the argument to `quantity`. I'll also fix the comment so it doesn't name a parameter that no longer exists. The arithmetic stays exactly as it is: min minus held when under, held minus max when over. Both subtractions are guarded by their comparisons, so neither underflows. A test should cover three cases: min 2 with 0 held reports 2 under with minQuantity 2, max 1 with 3 held reports 2 over with maxQuantity 1, and a title missing from the dictionary produces no errors. Any remaining references to the old names elsewhere still need a search.